In the JetUITyeEditor edit method, the local that holds the property descriptor taken from the context is called `attrib1`. That name suggests an attribute, not a descriptor, so the lookup of the select attribute is confusing to read. The local should carry a name that says what it holds, with no change in behaviour.

The editor reads `context.PropertyDescriptor` into a local named `attrib1`. It then uses that local only to index `Attributes` with `typeof(JetSelectTagOrVariableAttribute)` and casts the result to `selectAttribute`. Because of the name, the line reads as though one attribute is being queried for another attribute. In fact it is a PropertyDescriptor whose attribute collection is being searched. The comment above it already states the assumption that context and its descriptor are non-null, so the local itself carries no logic.

I will rename it to `propertyDescriptor` and update its one use. A pure rename is the right scope. Inlining `context.PropertyDescriptor` into the cast would also work, but it makes that line longer and loses the named step the comment refers to. Nothing outside this method should reference a local, so no other file needs to change. Behaviour is identical, so no new test is needed beyond confirming that the project still compiles and that existing editor behaviour is unchanged.